When a call to the server fails, the client only sees a message such as "The remote server returned an error: (500) 1029;8." It has no way to turn that back into the CDS error code and parameters, so it cannot show the localized message or react to the specific error. Clients also have no code for failures they detect themselves, such as the server being unreachable, and raising errors from named codes means casting by hand. I want clients to recover the original error from such messages and to raise well-known errors by name.

CDSException carries a numeric messageCDSID plus string parameters, and ToHTTPStatusMessage formats it for the wire, probably as the code followed by semicolon-separated parameters, with a negative code carrying free text. On the client the HTTP stack wraps that text, so what arrives is either the bare text or a sentence ending in "(500) …". Nothing parses it back, and I'd rather not make every caller write its own string handling.

I'll add a static TryGetCDSExceptionFromMessage that trims the message and matches it with one anchored regex, with Singleline so embedded newlines do not break it. An optional prefix is anything up to a three-digit status in parentheses. Then comes a signed integer, an optional ";rest", and an optional trailing period that the lazy capture leaves out. If the code fails Int32.TryParse, for example on overflow, or the pattern doesn't match, it returns false and leaves the out value null. A negative code goes to the free-text constructor with whatever follows the first semicolon, which may be empty. Otherwise the rest is split on ';' into parameters, or an empty array when there is none. A Try-pattern fits here because most messages a client sees will not be CDS errors, and throwing on those would be noise. The pattern probably has to stay in step with ToHTTPStatusMessage.

For client-side errors I'll nest an ExceptionCode enum whose Server_Unavailable value is GENERAL_COMMUNICATION_ERROR, so the existing formatter message applies. I'll add a constructor taking Enum that converts with Convert.ToInt32 and chains to the int constructor. That lets both this enum and the new ErrorCode enum be passed directly, while int arguments still pick the int overload. Tests should cover the wrapped "(500) 1029;8." case, a bare code, multiple parameters, "-1;text", a trailing period, and non-matching or empty input returning false.